The stats table in the popup HUD editor is missing its core behaviour. It cannot be built from a saved table and written back. Gaps in a saved layout are not filled, so every position needs a cell. The toolbar and context actions are not available: adding and deleting rows and columns, merging and unmerging, copy, cut, paste, clear, copying and pasting a cell's style, mass clone, and inserting a postflop diagram. Ctrl+C/X/V and arrow-key navigation do not work, and focus and selection are not tracked. Clearing cells should also leave them in the same empty state that other editor operations produce.

This part of the partial class holds operations such as AddPostflopDiagramExecute and ClearCells. Those operations lean on state: UndoRedoManager, a Cells collection, a FocusedCell, SelectedCells, and the row and column counts. I need to supply that state, the constructors that wire it up, and the commands the view binds to. Both constructors take the model and an UndoRedoManager, and one also takes a parent. They subscribe to SelectedCells changes, set up the alignment dialog, call SetModel, and then create the sixteen RelayCommands. Each command's CanExecute follows its precondition. Most need a FocusedCell. Delete column and delete row also require more than one column or row to exist. Merge needs the selection to form a rectangle, unmerge needs a wide cell, and paste needs the matching data type in Buffer.

Loading is where most of the care goes. SetModel first unselects and removes the existing cells without undo. It keeps only model cells whose top-left falls inside ColumnCount and RowCount. It gives every position that no cell intersects a fresh cell from CreateNewCell. It then adds them in column-then-row order, so the invariant "each position covered by exactly one cell" holds from the start. GetModel writes every cell, empty ones included, so the layout round-trips. RemoveCellWithoutUndo has to be thorough. It drops the focus, unselects, and unsubscribes all six cell events (GotFocus, LostFocus, Selected, Unselected, DisplayOptionsChanged, IsHighLightedChanged). It also purges the cell from HighlightedCells and from the drag-highlight list, so a reloaded table does not keep handlers alive on stale cells. A few private names here (gxy, gxx, gxu, gxp, gxt) are unclear, so I document each with a comment rather than rely on the name.

Focus needs its own handling because focus and selection are separate signals. OnCellSelected returns early when the cell is already the focused one. It raises GotFocusedCell only when the cell really has keyboard focus, because selecting a cell also routes through it. When a selected cell is unselected while not holding focus, it stops being FocusedCell. That keeps commands from acting on a cell the user has moved away from.

The keyboard handler only acts on exact modifiers. With Control, C, X and V map to the copy, cut and paste commands, and only when they can execute. With no modifiers and a focused cell, the arrow keys move focus. Right and Down step from ColumnRange + 1 and RowRange + 1, so a merged cell is skipped as a whole. If no cell exists at the target, the key is left unhandled and the page can use it. Dropping a postflop diagram clamps its origin with Math.Max(0, Math.Min(drop, count − span)), so the diagram fits where it can and never goes negative.

ClearCells currently assigns a new TextCellContent directly. I switch it to SetTextContent(null), which the new drag observer also uses when a diagram leaves a cell. That way clearing goes through the same path as every other content change, probably one that records undo and resets the content consistently. The cell view model also needs a matching constructor plus ColumnRange, RowRange and the decrement helpers. MassClone should carry DisplayAsTableInHud across to the copy.

Tests should cover several points. A model with gaps or out-of-range cells loads to a fully covered grid, and GetModel reproduces it. The arrow keys cross a merged cell in one step and return false at the edge. Delete column is disabled at a single column. Clear is one undo step that restores the old content. GetFilterIds skips zero ids and reads diagram filters through IFilterContainer. After SetModel, no event handlers remain on the removed cells.